In the POS terminal dialog, the duplicate checks for ID and name use the text exactly as typed. Input with leading or trailing spaces can slip past an existing terminal with the same ID or name. Padded input should be caught as a duplicate, and the other master-data dialogs should behave the same way.

On save, the dialog looks up an existing terminal with POSterm.GetByCode(IdPOS.Text) and then POSterm.GetByName(txtName.Text). If it finds a match whose Id differs from posterm.Id, it reports that the ID or name already exists. The raw text goes straight into the lookup, so " 12" or "Main " probably does not match a stored "12" or "Main". The duplicate then gets past the check. The fix is to trim both values before the lookups. The Id comparison stays as it is, so saving a terminal unchanged, or with only extra padding, still passes.

I am doing this at the call site, not inside GetByCode or GetByName, because other callers of those lookups would change too. The same edit is needed in the Kassa, Proekt and InfKart dialogs. I still need to check whether the value saved to posterm is trimmed, so the lookup and the stored data agree. A test should pin down that a padded ID or name matching another terminal is rejected, and that re-saving the same terminal with padding is accepted.